When an order is placed from the OEM supplier list for a cart whose purchase is already approved, the confirm step opens the ordinary reseller order form rather than the OEM one. Approved OEM carts should be placed with the OEM order form. Rejected carts that already have a cart main should still be resubmitted, and other new orders should keep using the reseller order form.

Today uiSymbolButton2_Click picks the confirm dialog only by GetEditModel.ID. An ID of 0 means no cart main exists yet, and that case always gets ResellerShoppingCartMainOK.FrmEntry_Save_OK. Any other ID gets this namespace's FrmEntry_Save_OK, which resubmits a rejected order. The edit model carries nothing that marks a cart as approved, so the OEM order form is never chosen. I am adding a PurchaseApprove flag to EditModel, and the SupplierOEM list sets it from Supplier.PurchaseApprove before it opens SupplierOrderReject.FrmEntry.

In the handler, ID keeps priority: a non-zero ID still resubmits, whatever the flag says. Only for ID 0 do I check PurchaseApprove, choosing SupplierOEMCarMainOK.FrmEntry_Save_OK when it is true and the reseller form otherwise. Callers that never set the flag, like the new ResellerShoppingCartMain list that always passes a saved ID, fall back to the default false and behave as before. The cast to UIForm moves to the last branch so the conditional still types correctly. Tests should cover three cases: ID non-zero with the flag set still resubmits, ID 0 with the flag gives the OEM form, and ID 0 without it gives the reseller form.